When a tank has no specifications, the diagram builds its node without a status. Every other branch passes the tank's null status. The node should get that null status too, so that spec-less tanks behave and display the same way as fixed or chosen-spec tanks.

There are two places in ucDiagram that build tank nodes, and both branch on the tank's specifications. If the tank is fixed, the node is made with t, t.NullStatus and the first specification. If Specifications.Count is 0, the node is made from t alone, so no status goes in, while the fixed branch supplies t.NullStatus. Probably the single-argument GNode constructor leaves the status empty, and anything downstream that reads the node's status then meets Nothing for these tanks only. I want the spec-less branch to pass t.NullStatus as well. The spec stays Nothing, as the existing comment says, because none has been chosen.

I make the same edit in both places so the two construction paths stay in step. GNode needs an overload that takes an entity plus a status with no spec. I still need to check whether the spec parameter is optional or whether a separate two-argument form exists. A test should build a tank with zero specifications, put it on the diagram, and confirm the node's status is the tank's NullStatus and its spec is Nothing.